The profile classes in ConditionModel (pattern, charge CC, CV characteristic, discharge CP and others) keep the cell unbalance margin in a shared member named just `b`. The name says nothing about what it holds. Anyone reading the load, save, clone or error-message code has to trace it back to find that it is the "CellUnbMargin" value, and comments in several files have to explain "the shared value b". I want this member to have a descriptive name across every profile type. Behaviour must stay exactly the same: the same DB column, the same copying to cutoffs, and the same cloning semantics.

Every profile fills `b` twice. The first time is during preprocessing, from `pfx2500.GetUnbalanceMarginClone()`. The second time is in the set-values routine, again from that clone, and there it is given the caption "CellUnbMargin". That caption is also the database column name. The member is read and written from the recordset in the DB constructor and in `SetRecord`. It is copied into the first cutoff's `KiUnblanceMargin` when loading from XML. It is exposed through the unbalance-margin property, whose setter also pushes the text to all cutoffs, and through a getter returning the object itself. It is cloned in the copy method and asked for `GetErrMsg()` under the "UnbMargin" key. Nothing about this logic is broken. The problem is only that a one-letter field shared by many subclasses hides its meaning.

I'm going to rename it to `unbMargin`. That matches the "UnbMargin" key already used in the error-message switch, and it describes the value without being long. I considered leaving `b` and adding a wrapper property with a good name. That would leave two names for one thing, and the internal uses, which are most of the references, would still read `b`. A plain rename is cleaner and carries no behaviour risk, because it is purely lexical.

The member is assigned from outside the owning instance, as in `pat.b = b.Clone()` and `aro.b = this.b.Clone()`. So it is probably declared in a common base class, and that declaration is where the rename has to start. After that, every subclass that touches it has to follow in the same change, or the build breaks. This covers the pattern profile, ChgCC, CV characteristic, DisCP, and whatever other profile types use it; I still need to search the whole project for those. I have to be careful to change only this identifier. Blind text replacement of a single letter would hit unrelated locals and parameters, so I'll use refactor-rename rather than search-and-replace. Comments that mention "the shared value b" or "the margin object b" should ideally be updated too, so they don't point at a name that no longer exists. I also need to check that nothing reaches the field by string, for example through reflection or serialization keyed on the member name. The DB column comes from `Caption`, not from the field name, so persistence is unaffected.

There are edge cases to keep intact. The null check on the first cutoff before copying the margin stays as it is. The CV characteristic clone goes through `CloneValue` rather than `Clone()`, and that path stays. The XML and DB paths must still read the "CellUnbMargin" column.

Tests should pin down unchanged behaviour. A profile loaded from a recordset should round-trip the CellUnbMargin value through `SetRecord`. Setting the margin property should update every cutoff's `KiUnblanceMargin`. A cloned profile should hold an independent margin object, so editing one doesn't change the other. The "UnbMargin" error lookup should still return the margin's message.